Manager singletons are reached all over the gameplay code through the verbose generic form, BaseSingleton<UserDataManager>.instance, BaseSingleton<CoinManager>.instance, and so on. Lines like the guide checks and the coin and exp payouts get long and hard to read. Every call site should read as UserDataManager.instance, CoinManager.instance and the like, with identical runtime behaviour. That means the same singleton objects, the same order of calls and the same events.

Today the Customer code pays out the dish income. It gets the amount through BaseSingleton<CardManager>.instance.GetTotalIncome and raises OnShowHudNumber. It then calls AddExp and AddCoin, both through the BaseSingleton<T> generic. EnterRoom writes the customer Id into RoomDatas[roomId].roomCustomIds the same way. LateUpdate reads IsFollowCameraInGuide through it too. None of this is wrong, only noisy. The same pattern repeats in the debug panel, AroundEnvironment, WaiterRoom, HudUnlock, GoToCounter, PlayInHotel and others.

I will write the short Manager.instance form. That only works if each manager class exposes a static instance. It probably does, because the managers derive from BaseSingleton<T> and C# resolves an inherited static through the derived type name. I still need to check that each manager, including CardManager, CoinManager, ItemManager, UserDataManager and GlobalManager, actually inherits from BaseSingleton of itself and declares no instance member of its own that would shadow it. A local alias or a wrapper property would be another route, but it would add indirection for no gain. The edit is purely textual, so the call order stays the same: the income popup is still notified before the exp and coin are added. No arguments change. Compilation is the main check, since a manager outside the hierarchy would fail to build. A quick play-through should confirm the coin and exp payout, the guide camera follow and the seat-unlock purchase still behave as before.